The test host can build altars and other level objects, but it has no ground the party can dig with a shovel. Digging cannot be exercised without one. A level needs a diggable spot, with or without a secret, so that shovel digging and the hole it leaves can be tested.

The level-object builders in GameHost make things like altars from LevelObject, Tag and Set. Nothing yet makes a spot that DigManager accepts. The DigManager path looks for a collider tagged DigLocation one tile ahead of the party. On it there must be a Dig component whose canDigHole is set. So my builder creates a level object, tags it DigLocation, and gives it a flat BoxCollider wide enough to cover a tile. It then adds Dig, sets the private digType through Set, turns canDigHole on, and sets isHoleSecret from a parameter. That parameter lets a test cover both outcomes. The object is activated only after everything is set, so its Awake/OnEnable sees a complete object.

The rest has to be built elsewhere. DigManager needs its success and failure hole lists filled with a dug-hole prefab that carries TileVisibilityDigHole, and it needs blank art for the digging sounds. A test should place a spot one tile ahead of the party. After digging, it should check that the right hole appears on the map, for both the secret and the plain case.